When a user types text that cannot be converted into a bound field, such as letters in a numeric box, the field shows a validation error, but the screen's ErrorCounter stays at zero. The screen then treats itself as error-free. Conversion failures should count like exception and IDataErrorInfo errors.

Today OnValidationRaised only tallies errors whose RuleInError is an ExceptionValidationRule or a DataErrorValidationRule. It increments and decrements ErrorCounter on the shared TdbSil2BaseViewModel. A failed type conversion reports its error through WPF's conversion rule. That rule matches neither check, so the error is visible on the control but never reaches the counter. I cannot test for it with an is-check because the type is not public. Matching on GetType().Name against "ConversionValidationRule" is the practical way to include it while keeping the filter. Counting every error would also change behaviour for any custom rules, and I would rather only widen the set deliberately. The comment needs to say that conversion failures are now included.

WPF sends Added and Removed events for conversion errors just as it does for the other rules. The counter should therefore return to zero once the text becomes valid. If some error ever arrives with a null RuleInError, the name check would throw, which probably deserves a look. The sibling views use the same filter and need the same extension. One of them may simply count all errors. A test should enter unconvertible text, expect ErrorCounter to rise by one, then fix the text and expect it back at zero.